When a Junction10 or Junction11 run ends early because the level already counts as won, the game appears to go through the whole "level won" handling inside the per-step loop, rather than just noticing the win and stopping. The early stop should only detect the win, leaving the normal end-of-run path to report it once.

In PlayButton's run loop, the early exit breaks in two cases: Junction7 once the bullet count reaches 5, or Junction10 or Junction11 once the level checks as won. That second check currently calls CheckLevelWon(winningPopUp). Passing the popup suggests that call probably acts on the win as well as testing for it, perhaps showing the popup or recording the completed junction. Doing that mid-loop could raise the win before the run has properly finished, or again when the normal end-of-run check runs. I still need to confirm what CheckLevelWon does.

I will switch the test to CheckWinningCondition(), which I expect to be a plain boolean test of the level's rule with no popup. The Junction7 branch and the null guard on levelChecker stay as they are. The level tests should pin two things for Junction10 and 11: a wrong program leaves the winning popup hidden and completedJunctionName unset, and the full answer still wins after Finish.